The recorder component in the vehicle model listens for the horn and end-of-truck events by depending directly on the concrete InputManager class. The other services it uses are injected through interfaces, so input cannot be swapped for a fake or an alternative source in tests or other setups. The component should depend on the input service abstraction instead, with the same horn and end-of-truck behaviour.

Today the component injects InputManager directly. In InjectDependencies it subscribes OnClaxonPressed and OnEndOfTruckPressed when the manager is present, and Shutdown unsubscribes them under the same null check. Every other dependency (IGuiService, ITrafficService, IDeformableTerrainsOperationsService) is an interface. IInputService already exists in TellaDor.Services, but it is empty, so it cannot stand in for InputManager yet. I will declare the two events on IInputService as Action<InputEventData>, make InputManager implement it, and switch the field to IInputService. That means the using of VehicleDynamics.InputManagement gives way to TellaDor.Services. I am keeping the null guard, because input can be absent in some modes.

The bindings have to change with it. Zenject resolves by the field's type, so every place that currently binds the concrete InputManager needs to bind it as IInputService: one Program bootstrap and the CycleTests fixture. If any binding is left on the concrete type, the field silently stays null and the horn stops recording. I will search for other consumers of InputManager's events. A test should check that raising the horn and end-of-truck events through the bound IInputService reaches the handlers, and that after Shutdown they no longer fire.